The record importer has some code that is hard to read. A private flag is misspelled as "Retreived". The school-creation path builds a country, a city and a school location using names like country1, loc2 and loc3, which say nothing about what each one is. In AddExtensionData, a string is assigned an empty value and then overwritten on the very next line. I want these spots cleaned up so the location hierarchy and the extension caching are easy to follow. Behaviour must stay exactly the same: same records created, in the same order, and the same logging.

Right now the class keeps a bool, _extensionsRetreived, next to _extensions. GetExtensionsFromMappings checks it so the mappings are scanned only once. After the scan it stores the joined list in _extensions and sets the flag to true. The logic is fine and the comment describes it correctly. Only the spelling is wrong, and that makes the field awkward to search for. I'll rename it to _extensionsRetrieved and change the check and the assignment in GetExtensionsFromMappings along with the declaration. It is a private field, so nothing outside the class should reference it. I'll still search the project in case it turns up somewhere like a reset method.

The school path is where the names hurt most. When school.addresses.physical is present, the method does three things in order. It creates a Country VNLocation with parent 0. It creates a City VNLocation whose parent is the country's ID. It creates a School VNLocation whose parent is the city's ID. If the school's Add returns a positive ID, it fetches that location from _session.Locations. With names like country1, loc2 and loc3 you have to read the Level property to see which is which. I'll rename them to countryLocation/countryID, cityLocation/cityID and newLocation/newLocationID. newLocation fits because it is the record that ends up returned as retLocation.

I won't go further than renaming here. For example, I won't extract a helper that builds a location for each level, or reuse an existing country or city. The comment already says a new country and city are added for every new school even when one with the same name exists. Changing that would change behaviour, which is outside this cleanup. The ordering constraint also stays intact, because each parent ID still comes from the Add of the level above. Nothing here checks whether the country or city Add succeeded, and I'm leaving that as it is too.

In AddExtensionData, the empty-string assignment followed straight away by the call to GetExtensionsFromMappings folds into one declaration. GetExtensionsFromMappings assigns a string on every path it takes, so the result is the same. The log message text stays unchanged.

There is no new behaviour to test. The useful checks are that the project builds and that the existing tests still pass. Those should cover two things. First, a school with a physical address still produces three linked locations whose returned ID resolves through _session.Locations. Second, calling GetExtensionsFromMappings twice still scans the mappings only once. If there is no test for that caching behaviour yet, a small one would lock it in.